The shared bank-routine test helpers (ToolItem, Click, LogIn, Bank, Contractor, Transfer) live in a test class whose "More" suffix says nothing about what it covers. Other bank test classes call into it, so the vague name spreads confusion. The class should carry a name that says it holds the bank-routine tests, and every test that uses its helpers should keep compiling and passing.

This test file reaches into BankRenmeVexMoreTests for two helpers. The Statements setup uses ToolItem to get the BF01_id_sl_bank combo. The statement import test calls Click with TBBF01IMPORTRB and the file. The ZR05 test sets ZR05_data_p through ToolItem. The export tests rely on the same class for LogIn, Bank, Contractor and Transfer, and the summary comment on BankRenmeVexExportTests names it as well. The helpers themselves are fine. The trouble is the class name: "More" tells a reader nothing. The class is being renamed to BankRenmeVexBankRoutinesTests, so every static call site has to follow the new name.

I could add a type alias or a forwarding shim under the old name, but that would keep the vague name alive. A plain rename of each reference is cleaner. There are no behaviour edge cases because only the type name changes. The same change has to reach the export tests, the doc comment there, and probably any other file that still says BankRenmeVexMoreTests, which I should search for. No new test is needed. The existing tests compiling and passing under the "Eden" collection is enough to confirm the rename is complete.